A scripted RandomEntry should run its nested functions only when its chance roll succeeds, and then only once. Today they also run when the roll fails. Separately, the floating "-N health!" text should show the damage actually dealt, not the amount requested.

The function-running routine handles each function's own logic. It then loops over the node's children and runs every Function or Roll child. A RandomEntry's payload functions are direct children, so that loop runs them no matter how the chance roll went. When the roll succeeds, they probably run a second time. I plan to return before the loop when the node's Id is "RandomEntry". That leaves the RandomEntry handling as the only place its children run. I should confirm that handling really runs them on success. A test should build a RandomEntry holding a GainGold of 5, raise it at entryChance 0 and at 100, and assert gold rises by 0 and by exactly 5.

The damage path shows a text effect when actualDamageDone is above zero and DeathCheatTimer is running. It formats `amount` instead of `actualDamageDone`, so it overstates the loss. I'll format `actualDamageDone` instead.